Remove the redundant casts that clutter this display code. One example is a double cast on an operand when the other operand is already converted. Another is an int cast on a value that is already an int. The goal is cleaner code that is easier to read, with the same results, matching the cleanup going on across the project.

In the sketch-mode estimate, both count and sampleCount are cast to double. Casting one is enough, because C# then promotes the other, so the quotient stays floating-point. In the pick check, localPick is compared against GetInt32(57173) wrapped in an (int) cast. That method probably already returns an int, since the name says so, but I still need to confirm the return type. If it does, the cast does nothing.

The one rule I must keep is that the division never turns into integer division. So I keep the cast on the denominator, sampleCount, and drop only the one on count. The bounds logic stays exactly as it is: indices below the threshold return Vector3.NotValid, and so do indices at or above GetObjectCount(). A test should check that the estimate still carries the fractional part for counts that are not multiples of sampleCount. It should also check that picks at each boundary of the range give the same results as before.